Two tutorial tests make weak or brittle checks. The lobby hero step only checks that clicking the ClickMask leaves step 3_1 unchanged, so it would also pass if the mask were missing or inert. The intro level test requires the time scale to be exactly 1 after the dialogue closes, but only "not paused" matters. Both tests should check what they mean.

In TeachJobTests, the step asserts that a click on InitData/TeachLobby/ClickMask keeps Step at "3_1" and the TeachHand visible. That only proves the step didn't advance. If the ClickMask object were inactive, or the black mask on TeachLobbyControl were disabled, the result could look the same. So before the click I'll assert that GameObject.Find("InitData/TeachLobby/ClickMask") is activeInHierarchy and that MonoSingleton<TeachLobbyControl>.instance.blackMask.enabled is true. That pins the precondition the comment describes: the touch really lands on a live mask.

In TeachIntroTests, after the last LeftTalk dialogue is clicked away, the test asserts Time.timeScale equals 1f. What matters is that the dialogue's pause is lifted. The level may well run at another speed, for example a speed-up setting, so the exact 1f is probably coupling to an unrelated value. Asserting NotEqual(0f) expresses "unpaused" without fixing the speed. The check that the label is gone stays the same. No production code needs to change.